When folder mapping is turned on, a mapped folder name gets replaced everywhere its text appears in the folder path, not just in the folder it refers to. For example, mapping "Old" to "Archive" can also rename a subfolder such as "Older". Only the folder whose name matches a mapping key should be renamed. The rest of the path should arrive at the destination unchanged.

Right now the code splits the relative path strToBeMapped on backslashes into strarrParts. It looks up each part, upper-cased, in FolderMappingDic. On a hit, it calls strActualFolder.Replace(strpart, strMapped). String.Replace works on raw substrings, so with "Old" mapped to "Archive", a path like "Inbox\Old\Older" comes out as "Inbox\Archive\Archiveer" instead of "Inbox\Archive\Older". A part that occurs inside a later segment, or twice in the path, gets rewritten every time. I could try to patch Replace with backslash-delimited matching, but the start and end of the path would make that fiddly. The parts are already split out, so it is simpler to overwrite strarrParts[iPart] with the mapped name and rebuild strActualFolder with string.Join on backslashes. To write into the array I need an index, so the foreach becomes a for loop.

The existing comment says the rebuilt path never has a trailing backslash. Join over parts split with RemoveEmptyEntries keeps that true, though I should check whether strActualFolder could have started with a leading backslash that Join now drops. A test should map OLD to Archive over Inbox\Old\Older, run an export, and assert that the mail lands in Inbox\Archive\Older.